Elements with two different slope angles come out with the wrong profile: the offset nearest the ridge on the first side uses the second angle, and the offsets on the other side use the first angle, so the two slopes look mixed up. Separately, when the base solid for a recessed element cannot be created, building should stop cleanly and produce no result instead of continuing with half-built geometry.

In the sloped-element branch, h is the ridge height and each offset lowers it by the tangent of an angle times a cumulative length. hOffset2 through hOffset4 use a1 on sums of l1 through l4, hOffset6 is the ridge itself, and hOffset11 uses a2 over Length minus RidgeDistance, so a1 clearly belongs to one side and a2 to the other. Yet hOffset5 uses a2 times l1, and hOffset7 through hOffset10 use a1. That is a swap: hOffset5 should use a1, and hOffset7 to hOffset10 should use a2, matching hOffset11. I'll correct the angles and keep the lengths as they are. The comment that calls out hOffset5 as the exception is wrong as well, so I'll reword it. A test should use clearly different a1 and a2 and check that each side's vertex heights drop by its own slope. It should also cover the case where both angles are equal, since the result there must not change.

In the recess-building method, the solid is added to solids only when the preceding condition holds. Otherwise the code carries on to the recess logic with nothing in the list. I'll return null in that branch so the failure reaches the caller. Callers probably need a look to confirm they handle a null result.